When the arms data manager is reset, the unlocked Tanker, Shooter and Assistor lists keep their old entries. Those stale role entries can carry over into the next session or account and duplicate or mismatch the unlocked units. A reset should empty these role lists along with the other unlock state.

Right now Clear calls ClearData, zeroes iAnimalUnlockCount, iHumanUnlockCount and iMonsterCount, and empties m_UnLockList. Its comment says outright that the Tanker/Shooter/Assistor lists are left alone. Those lists describe the same unlock state as m_UnLockList, so after a reset they still hold units from before. Anything that repopulates them afterwards probably appends, which would give duplicates. I still need to confirm where they get filled.

The fix is to also clear m_UnlockTankerData, m_UnlockAttacerkData (odd spelling, but it is the existing name) and m_UnlockAssistorData inside Clear. I'm not putting this in ClearData because that method may be called by paths that expect the role lists to survive. That also needs a check. I'll update the comment to match. m_ArmsTable, m_LockList, the new-unit lists and the card map stay as they are. A test should populate all three role lists, call Clear, and assert they are empty. After a reload, each unit should appear exactly once.